Two places that open files for reading do it in a roundabout way: they first put the open mode, access and share settings into single-use local variables, then pass them to the FileStream. The code should read directly, with the same behaviour, in keeping with the wider cleanup of needless noise.

Two spots build a FileStream the same way: one opens a container file whose path is combined with the directory of fileName, and one opens the locale table inside a try block. Each first declares mode, access and share locals holding FileMode.Open, FileAccess.Read and FileShare.Read, then hands them to the constructor. The locals are used once and carry no information the enum names don't already show, so I'll pass the enum values inline. I'm not pulling the open call into a shared helper. Two call sites don't justify one, and the container case keeps its comment about FileShare.Read right above the using statement, where it reads naturally.

Behaviour must stay identical. The same mode, access and share values reach the same constructor, and OnLoadContainer and OnLoadLocaleTable get the stream as before. Existing load tests should pass unchanged. It may help to pin down that a second reader can open the file while it is loaded and that a writer is refused. The other redundant casts and parentheses being tidied elsewhere are separate and need nothing here.